After a compute, adding another option (or criterion) still leaves the program treating the old results as current. Exporting or reading results then works from a matrix that no longer matches and probably ends in an error message. Any addition should require a fresh compute, which should then cover the new option.

The handlers that add an option or a criterion bump textBox1 or textBox2, create the next boxes through next_box and show the progress bar. None of them touches run_tester, the flag that says a compute has run. So after ComputeTests.Computed, pressing button4 gives a fourth row with no result boxes behind it. Export and the result readers still trust the old compute and probably run into the missing values. The simplest fix is to clear run_tester in both add paths, right after x or y is updated. That way the existing "not computed yet" handling takes over, and I don't need to rebuild or patch the old results for the new row.

For the test I make ExportTests.Sheet and ComputeTests.Computed internal so this file can reuse them. The test computes, adds an option and exports. It asserts that no dialog starting with "پیغام خطا" appears. It then fills a 4×3 matrix, computes again with button2, and checks that tbnr9 through tbnr12 exist, which shows the new compute covers the added option. The criterion path gets the same flag reset but needs its own look later.